Clean up compiler and analyzer noise in the entity cache code. One cache query method declares a message variable that never changes from empty and just returns it. Nearby code also carries redundant casts and placeholder initializations. This clutter hides real warnings and misleads readers about what the method returns.

The query-processing method declares retMsg as String.Empty at the top. It sets isSuccess and logs timing through CacheLogger, and at the end it returns retMsg. As far as I can tell, nothing in between ever assigns retMsg, so it always returns an empty string. The variable suggests a message gets built up when none is, and analyzers flag it as a local that is never changed. I plan to drop the local and return string.Empty directly. That keeps the return value the same for every caller, including the early no-op path for an empty or null entity list. It also makes it plain that the string carries no information. I will leave the signature alone, since changing the return type would ripple out to callers.

The same cleanup applies elsewhere. Three of the ListCollectionNames calls have explicit (ListCollectionNamesOptions)null casts that can go in favour of the parameterless overload. That overload should behave the same, but it is worth checking. The TryGetValue calls initialize out variables to string.Empty only to have them overwritten, so I will declare them inline instead. There is no behaviour change to test beyond confirming that the method still returns an empty string and still logs its status.